Importing an EDID from a file has two problems. A .bin file shorter than 256 bytes is accepted without complaint: the missing bytes stay zero and that data goes to the unit. Such a file should be refused with the "Insufficient BinSize" error, just as a short XML block already gives "Insufficient BlockSize", and nothing should be sent. Also, importing an XML file leaves the file open after reading, and after a rejected block. The file should always be released, so the user can edit or replace it and import it again.

The import handler reads .bin files through a BinaryReader inside a using block. It calls Read for 0x100 bytes, ignores the return value, and then tests Buffer.Length against 256. Buffer.Length is the size of the array, not the number of bytes read. The array is probably allocated at 256, so that test never fires. The comment above it states the result: a short file leaves the rest of the buffer zeroed. The .xml path creates an XmlTextReader and never disposes it. When a text node has the wrong length, the handler throws "Insufficient BlockSize" with the reader still holding the file.

For the binary case, I will compare the count that Read returns with 256 and throw "Insufficient BinSize" when they differ. I will also change the comment so it says short files are refused. I could check the stream length before reading. Using the return value is more direct, because it is exactly what landed in Buffer. Behaviour at the edges: a file of exactly 256 bytes passes. A longer file still passes, because only the first 256 bytes are read, and I'm not changing that. A file of 128 bytes now throws. Read on a FileStream could in principle return fewer bytes than are available. For a local file of this size I don't expect that, so one Read call stays.

For XML, I will wrap the XmlTextReader in a using block rather than adding a Close call at the end. The exception for a short block leaves the loop partway through, and a trailing Close would never run on that path. The body stays the same. DtdProcessing stays Ignore and XmlResolver stays null. The first text node fills bytes 0 to 127 and later nodes fill bytes 128 to 255. Each node must still be exactly 256 hex characters.

I will extend the existing import test with a 128-byte .bin file. It should check that "Insufficient BinSize" appears in LabelUSBError, and that the count of 0x03 reports sent stays at 8. That proves a rejected file sends nothing. The test name should mention a short file as well as a short block. I still need to check how the handler's catch turns the exception message into the label text, so the assertion matches what is actually displayed.